The locking job for ProTrac devices reports itself with the envelope-curve verification job type. Anything that looks at a running job's type therefore mistakes a locking session for an envelope-curve job. Its packets also use their own read and write command names: a "write values" command for the PIN, language and verify-fail writes, and an "acyclic read values" command for every read. Other jobs each use yet more names. I want the locking job to identify as a locking job. I want its packets to state only whether they read from or write to the device, in the same terms the other jobs use.

Today the constructor of CommJobLockingProTrac sets jobType to JobTypes.VerifyEnvelopeCurve, which is simply the wrong identity for a job that checks the PIN, reads the action state and the verification texts, and can write a failed verification back. Every packet it builds comes from commServer.NewCommPacket with either NetCommWrapper.Command.WriteValues or NetCommWrapper.Command.ReadValuesAcyclic. The other jobs being touched alongside this one do the same thing with their own names: devReadRaw, C75_ReadParameterBulkTransm, comVvoBlobRead_V3, ReadParameterLong, Write, Command2, WriteData. The command set has grown one name per job or device family, while what the packet really tells the wrapper is only the direction of transfer. That makes it hard to see what a job does and easy to pick a wrong label, as the job type here shows.

The fix is to move the command choice onto two direction-only values. Upload means reading from the device and download means writing to it. The job gets its own locking job type. I map by what each state actually does, not by the old spelling. checkPin, setLanguage and verifyFail put data into the device, and verifyFail calls comm.SetData, so they become download. initAction, loadStringConstant, the combined count-and-serial read after the language write, loadText, loadInfoNonSil, the non-SIL text loop and reloadState only read, so they become upload. In this file the old names already match the direction, so nothing moves across. Another job's WriteData packet in the same sweep only reads values and becomes upload. That is why I go by behaviour rather than by name.

I considered keeping the old command names as aliases of the new ones, so nothing else has to change. I decided against it, because then the spread of names stays and new code keeps picking from it. I also considered leaving the command choice alone and fixing only the job type. That fixes the visible bug here but leaves the job out of step with the others moving to upload and download in the same sweep.

Some things must stay exactly as they are. The parameter numbers, their slot positions and the IndexBytes strings must not move. That covers slot 1 and 2 in the count-and-serial read, the 212 index chosen by context.OnlineInfo.LockState, and the "1" written in verifyFail. The 60-second TimeoutCheck in initAction and the state transitions also stay. Only the command argument and the job type change. I still need to check how the wrapper turns upload and download into real protocol services for this device family. If the old read command meant a specific acyclic service, upload has to end up on that same service here, or the reads will behave differently on the wire.

The job type change reaches beyond this file. Whatever dispatches, cancels, blocks or shows progress by jobType probably has branches for VerifyEnvelopeCurve. Those branches must no longer catch the locking job, and the locking job may need its own entry wherever job types are listed. The enum definitions for job types and commands also change, and any remaining use of the retired command names has to be found, so I need to search the project for them.

A test should drive the locking job through its states against a fake NetCommWrapper. It should assert that each packet is created with the expected direction: download for the PIN, language and verify-fail writes, and upload for every read. It should also assert that the parameter numbers and indices added to each packet are the same as before. A second check should confirm that the job reports the locking job type and no longer the envelope-curve type.